The scene scripts name their delayed-reload coroutines with a misspelling: "Laod" instead of "Load". This shows up in Replay_Laod, Home_Scene_Laod and Replay_F_Laod in the fifth scene's script, and in Replay_Laod in the other scene scripts. The typo makes the code harder to search and read. The wanted outcome is that all these names are spelled correctly. Every replay and home button must still wait briefly and then load the same scene it loads today.

In SceneFive, each end-of-level handler plays the Stars_P_1 particles and the Scene_Compl_Sound audio. It then starts a coroutine by string: "Replay_Laod", "Home_Scene_Laod" or "Replay_F_Laod". Each coroutine waits 0.5 seconds and then calls Application.LoadLevel. Home_Scene_Laod loads "MainMenu" and Replay_F_Laod loads "Scene5". Because StartCoroutine takes a string, the compiler does not tie the call to the method. If I rename only the method, the button quietly stops working and gives no build error. So each method and its string literal have to change together.

I could switch to the typed StartCoroutine(Replay_Load()) form so that future renames are checked at compile time. I am keeping the string form to leave the change minimal. It probably matters too, because StopCoroutine by string only works on coroutines that were started by string, and something may depend on that. It is worth a quick search for other uses of these strings.

SceneTwo, SceneThree and SceneFour have the same Replay_Laod pattern. I am fixing those as well, along with the SceneThree comment that names the method. I should also grep the project, including any places that could call these by string, such as SendMessage or Invoke, for any leftover "Laod".

A check should press each button and confirm that the scene actually reloads after the delay.